When the view plugin manager starts synchronously, the plug-ins from installed packages load in the background. The cache comparison and save then run before those loads finish, so the saved cache can miss plug-ins that did load. A fresh manager with no cache should record every plug-in it loaded, such as AppsRoundPreview, so that later starts compare against the full set.

Today LoadViewPluginDlls holds lock(this) for the whole load. It queries the installed applications and starts a fiber per package that calls LoadExtViewPluginDlls. It does not wait for those fibers, so the code after the loop compares the cache against whatever has merged so far. The comment says LoadDll takes the same lock to merge and relies on re-entry on the same thread. A fiber on another thread would instead block until the outer lock is released. Even if I just waited for the fibers while holding the lock, they could never merge, and that would deadlock. Dropping the outer lock is not an option either, because it exists so that whole loads do not overlap.

So I count the fibers I start and wait with Monitor.Wait(this), which releases the lock while waiting. Each fiber takes the lock after loading, decrements the count and calls PulseAll. Waiting in a while loop on the count covers a fiber that finishes before I reach Wait: it cannot decrement until Wait releases the lock, so no pulse is lost. It also covers wakeups where other fibers are still running. This relies on the fibers running off the calling thread, which I should confirm in FiberFactory. I also update the lock comment. A test should build a new manager with the cache files deleted, call Init(null, true), and assert that vp.cache contains "AppsRoundPreview".